The bathroom check that decides whether a circuit route supplies a fixture works out the fixture's zones more than once for the same fixture, including once for every zone number tested. This is wasteful and makes the condition hard to read. It should work out each fixture's zones once, with identical results.

In the fixture loop in BathroomChecks, the first test calls layout.ZonesOf(fixture, catalog) to see whether the fixture lies in zone 0. The second test calls it again inside the zones.Any lambda, so it runs once for each zone number 1 or 2 of the route until one matches. ZonesOf probably does geometry work against the catalog, so repeating it per number is likely avoidable cost. It also makes the two long conditions harder to compare. I will compute the fixture's zones once into a local, fixtureZones, right after the early continue, and use it in both tests. Neither condition changes in meaning. The zero check, the insulating-surface shortcut and the separation-circuit rule with a single consumer and Places == 1 stay exactly as they are.

This only holds if ZonesOf has no side effects and returns the same result for the same fixture within one pass. I still need to look at it to confirm that. No other code needs to change. The existing tests for zone 0, insulating surfaces and single-fixture separation circuits should still pass without any edits.